When a hero revive fails on the server, the fighting page stays stuck "in revive" and whoever is waiting on the reply never hears back. When a revive succeeds, the player's displayed money is not updated to the server's new balance. Both need fixing so revives behave correctly.

Today SMRevive's run handler logs a warning when errCode is not ERR_OK and returns at once. That leaves FightingPage.inRevivingProcess true, so the UI probably blocks any further revive attempt. The event receiver is also never signalled, so whoever waits on it hangs. On success the handler revives the hero and bumps revivingTimes, but it ignores msg.money, even though the message reads it. The player's money goes stale after paying for the revive. On the error path I'll clear inRevivingProcess and call eventReceiver.Send() before returning. On success I'll write msg.money into GameManager.instance.playerManager.money. The server's value is authoritative, so I set it rather than subtracting a cost on the client.

The message ids are moving to MSGID_GAMESVR as ushort, so I'll update the constructor to match. One oddity: the success path checks eventReceiver for null, but the error path, like the cast at the top, does not. That needs a look. Tests should check that a failed revive resets inRevivingProcess and signals the receiver, and that a successful one sets money to the server value.